When some central points have no connections, the production-chain generator treats the randomly chosen starting point inconsistently. The index it keeps no longer refers to the same point in the full list. Later logic can then compare against or skip the wrong point. The chosen start should be identified correctly whatever the list contents.

Right now I filter centralPoints down to validConnections, the points whose connections count is above zero, and pick selectedPointIndex at random from that filtered list. The existing comment already admits the problem: later code compares this index against positions in centralPoints. The two only line up when every point has connections. Once one earlier point is empty, the index is off by some amount. Code that checks against selectedPointIndex then points at a different central point than initialPoint.

The smallest fix is to keep choosing from the filtered list, so empty points are never picked. After that I remap selectedPointIndex to initialPoint's position in centralPoints with FindIndex, matching on transform. Other approaches are to choose straight from centralPoints and retry, or to rewrite every later comparison to use the filtered list. Both would touch far more code than this one mapping.

If validConnections is empty, Random.Range returns 0 and indexing it still fails, same as today. A test should include points without connections placed before the selected one, and check that the later comparisons exclude exactly initialPoint.